The GXE500 camera controller no longer compiles against the reworked camera-path members of DeviceCtrl and CamCtrl. It still refers to enum names that are gone or renamed: the camera model kinds, the firmware-kind placeholder, the upload-flag index and the HTTP method values. It also calls the snapshot and FTP-permission helpers with the wrong parameter passing. I want this controller to build again and to behave as the sibling camera controllers now do. In particular, the multicast write-back should be skipped under the same H.264 upload flag they use.

This controller reports its ModelNo through PluginDeviceCtrl.eCamKinds. It seeds the firmware-version kind with eFirewareKind.Dummy. It guards the multicast write-back on DeviceCtrl.UploadCam indexed by CamCtrl.eCamUploadContorol.UPLOAD_ONETIME, and it tags every queued CGI request with CamCtrl.eHttpMethods.POST. It calls base.GetSnapshotCameraImage and CheckedFTPpermission with out arguments. The shared camera-path members of DeviceCtrl and CamCtrl are being consolidated into one vocabulary, and the other camera controllers are moving to it. Their write-back code now indexes UploadCam with DeviceCtrl.UploadCamParam values such as CAMTITLE and H264ST, and it adds DeviceCtrl.HttpMethods.Post to the method list. This file has to follow, or the project does not build.

Most of the work is renaming. The model number becomes PluginDeviceCtrl.ModelCamera.GXE500. The firmware-kind starting value becomes eFirewareKind.None, which is the neutral value handed by ref into CheckChangedFirmwareVersion. All four multicast request entries become CamCtrl.HttpMethods.Post. CamCtrl derives from DeviceCtrl, so I expect that name to resolve to the same nested type the other controllers use. I don't want a local alias or a new enum in this file. A single shared name keeps the integer put into iCGIhttpMethodList the same everywhere, and the code that sends these lists probably reads that integer.

The upload-flag index is the one edit that touches behaviour and not only naming. The early return skips building every multicast command and hands back ucount while it is still 0. The sibling controllers treat UploadCam[H264ST] being true as "leave H.264 alone" and only add their H.264 requests when it is false. Guarding multicast with the same H264ST index makes this controller agree with them: the set_h264 and set_h264_2 multicast address and port writes are skipped under the same condition. The set_mpeg and set_mpeg_2 entries in the same routine fall under that guard too. The comment above the guard still talks about a one-time upload flag, so I should reword it to match. Otherwise the next reader will look for a flag that no longer exists.

The helper signatures now take ref, not out, so both call sites change. For bmp[i] this costs nothing, because array elements are always definitely assigned. For camNwInfo it matters. A ref argument must be assigned before the call, so I need to check how camNwInfo is declared in that method and give it an initial value if it has none. That value should not be mistaken for real network info if CheckedFTPpermission fails. The following IsSuccess check throws AdminConsoleException on failure, which probably limits the risk, but I still need to confirm it. In the snapshot loop, a failed channel other than 0 is handled on its own. With ref, that slot may keep whatever it held before, so I'll look at how later code reads a bmp entry after a failure.

Other files probably need the same treatment. Any other camera or recorder controller that still uses eCamKinds, eHttpMethods, eCamUploadContorol, the Dummy firmware kind, or out arguments for these two helpers will break the same way. A full build will find them, and I'll rename them together with this one. That needs a look across the project, not just here.

A test should check four things. With UploadCam[H264ST] set, the multicast builder returns 0 and adds nothing to any of the four lists. With it cleared, the four lists grow in step, their lengths equal the returned count, and every method entry equals HttpMethods.Post. ModelNo should equal the integer of ModelCamera.GXE500. The firmware-version check should still start from eFirewareKind.None.